When scene fields are auto-wired, components are looked up by walking every component on the object and checking each type by hand. Unity can already fetch a component by type. Component-typed fields should be filled through that built-in lookup so the wiring code is shorter and easier to follow.

Today, for a field whose type derives from Component, the wiring code calls a private helper, Komponent. The helper loops over every component on a GameObject and returns the first one for which type.IsInstanceOfType is true. It is used twice. The first use checks whether the script's own gameObject already carries the type. The second pulls the component off the object that was found with Najti, or else off the one made by Obekt. GameObject.GetComponent(Type) already returns the first component that is assignable to the given type, so the helper just repeats it.

I'll call script.gameObject.GetComponent(type) and (obekt ?? Obekt(field.Name, type)).GetComponent(type) directly, then delete Komponent. Derived and interface-like matches should behave the same, because both approaches look for the first assignable component. A missing component still gives null. A test should check that a field whose type is a base class, such as Renderer, still gets the derived component attached to the object.